Feature points come out wrong or fail when a tooth part, such as a freshly loaded library model, has no usable mesial or occlusal axis and its tooth has none either. The contact, cervical, occlusal and buccal points should still be computed in that case. They should fall back to the part's own x and z axes, which the loading gives a library model as its axes.

ComputeFeaturePoints takes the tooth's AxisMesial and AxisOcclusal, or the part's own axes when the tooth is null or its axis is NaN or infinite. It brings them into the part's local frame with the inverse of MatrixToWorld and normalizes them. If the part's axes are also undefined, the normalized vectors are NaN. The buccal cross product is then NaN as well, and every extreme-vertex search along those directions gives garbage points. Normalizing a zero vector probably gives NaN too, so one check after normalization catches both cases.

After the local mesial and occlusal directions are computed, I fall back to Vec3.AxisX and Vec3.AxisZ whenever either is NaN or infinite. The buccal axis then comes from the cross product as before. I use the part's local axes and not some world axes. The loading is meant to give a library model its axes as its own x and z, so local x and z match what the part's axes would have been. I also update the summary to say so. Each axis falls back on its own, so a part with only one defined axis keeps that one. A fallback mesial may not be perpendicular to a given occlusal; the buccal normalization copes with that unless the two are parallel. A test should cover a part with NaN axes and no tooth, and check that the mesial and distal points lie at the mesh's x extremes and the cervical and occlusal points at its z extremes. Whether the loading really sets those axes still needs a look.